The test suites each keep their own copy of the helper that pushes files through the sync control on a client's or firm's behalf. The copies have drifted: one waits for completion, one just pumps messages once, one never disposes. Make all suites use one consistent, reliable push that waits for Complete.

In SecondaryTests, ClientPush builds an AxRAClient as user 1001 with FileFilters "*" and a SyncDirectory from MakeFiles, pushes, and waits for stComplete inside a Using block. FirmTests has its own ClientPush that calls Push, runs Application.DoEvents once and disposes, with no wait for Complete. That can let a test look at a transfer before it has finished. ClientTransferTests has FirmPush, which waits but never disposes the control and also sets PullDirectory. The three copies have drifted apart, and the weakest one is probably a source of flaky results.

I'll put a shared Push(source, folder) on the ToolTest base, modelled on the SecondaryTests version: a Using block and a wait for Complete. I'll add a ClientPush that builds the "client-" folder and calls it. FirmPush then becomes Push("FSTC", …). The base Push doesn't set FileFilters or PullDirectory, so I need to check that the SecondaryTests and transfer tests don't depend on them. Then I'll delete the private copies and run all three suites.